The UPDATE hint lookup in the Oracle-to-Snowflake converter no longer builds against the reworked AST and comment APIs. The update start node is no longer reached through an `Instance` wrapper, and comment extraction has moved off the keyword node. The goal is to restore the build so the alias or table hint after UPDATE is still found.

Today, `GetAliasOrTableFromTag` reaches `update.UpdateStart?.Instance` and pattern-matches it against `SqlUpdateKeywordStart`. It then calls the generic extension `ExtractAtomComments<SqlKeyword>()` on the UPDATE keyword to get the comments that follow it. The surrounding library work seems to be dropping these wrapper and generic shapes: other files move to `trackerTokenSource`, to `ToSeq` with two type arguments, and to the new EWI and keyword names. So I expect the `Instance` hop and the extension call to stop compiling. I'll match `UpdateStart` directly against `SqlUpdateKeywordStart` and call `CommentUtils.ExtractAtomComments(updKeywordStart.Update)`. I'll still take the entry at `CommentPos.After`.

Matching directly still gives an empty string when the start is not a keyword start. A null `UpdateStart` also satisfies the `is not` test, so the null-conditional is not needed. The search still looks only at the first line of the first block comment after UPDATE. A test should check that a hint in that comment gives the alias. It should also check that a non-keyword start gives an empty result.